A failed call to UpdateVpuRuntimeConfiguration, for example one with a serial port id that maps to no known port, still leaves the new offset and drift on the VPU in memory. A later successful save then writes those rejected values to disk. A rejected update should leave the VPU's configuration completely unchanged.

Today UpdateVpuRuntimeConfiguration assigns timerDrift and timerOffset to vpu.Configuration first. Only afterwards does it build the port name by replacing "1" in Serial1 with the given id and try Enum.TryParse on it. When the parse fails, the method reports false, but the drift and offset have already been changed in memory. Nothing is written at that moment, so the file looks untouched. The bad values surface only when another successful update saves the whole configuration. I want the drift and offset assignments inside the TryParse success branch, next to the ComPort assignment. That way the configuration changes all at once or not at all. The other route would be to restore the old values in the failure branch, but that costs more code and leaves more room for mistakes.

The existing test only checks that the file stays the same right after the failed calls, and that check cannot catch this bug. I'll move that check inside the session. I'll add a successful update on SecondId and then assert that the saved file still holds ComPort="Serial1" Offset="0.5" Drift="0.5". Those are probably FirstId's original values. This pins down that the values from the rejected call never get persisted.